When the schedule dialog opens, it restores its last saved size. If that saved width or height holds a fraction such as "1366.5", loading fails instead of opening the dialog. A fractional saved size should load as it is, and 1366 x 768 should still be used when nothing is stored.

Right now the dialog reads "ScheduleWidth" and "ScheduleHeight" through ConfigFileManager.GetValueByKey. If a value is empty, it falls back to 1366 or 768. Otherwise it runs int.Parse on the text. int.Parse throws on a value like "1366.5". A window size can easily be saved with a fraction, so that exception stops the load. The fields this.width and this.height already take fractional values, since the add dialog's view model accepts 1366.5. Only the parsing is the problem. Rounding or truncating the text before parsing would quietly change the restored size, so I'll parse with double.Parse and keep the fraction.

The empty-string fallback stays exactly as it is. The comment saying the value must be an integer has to be reworded to say a fraction is allowed. A test should build the add-program view model without its WPF-bound constructor, set width to 1366.5, and call OnLoaded(null). It should then check that the width comes back as "1366.5" when formatted with the invariant culture, and that no exception is thrown.